The scene checker grades duplicate XdeRigidBody absolute names backwards. A clash between two persistent bodies, which breaks persistence, is reported only as a Warning. Harmless clashes are reported as Errors. Persistent-body clashes should be Errors and all other name clashes Warnings.

When two XdeRigidBodies share an absolute name, the check builds a message saying this is forbidden for persistence. It then chooses the level with a ternary on `rigidbody.useMeshColliderPersistence && persistentConflict`. Today that condition gives Warning, and every other clash gives Error. That is backwards from the message itself. The one case that actually breaks persistence is the mildest, and clashes that don't matter for persistence block as Errors. The comment above the call describes the same inverted rule, so both have to be flipped together.

I keep the condition as it is and only swap the two levels, rather than rewriting the test in its negated form. That keeps the meaning easy to read against the comment. Because names are recorded after the test, the first body with a given name never triggers; only later ones do. A test should check that two persistent bodies with the same name give an Error. It should also check that a duplicate where the later body is not persistent, or where the earlier owner was not persistent, gives a Warning.